The PlaceAutocomplete binding is missing pieces of the Java API, so the usual flow cannot be written in C#. There is no way to create a PlaceAutocomplete.IntentBuilder for a given mode (full screen or overlay). After the activity returns, there is also no way to read the chosen place or the result status from the Intent through PlaceAutocomplete.GetPlace(context, intent) and PlaceAutocomplete.GetStatus(context, intent). Apps need these calls to launch the widget and handle onActivityResult the same way Java apps do. The Java signatures, argument order and return types should be kept.

Today the partial PlaceAutocomplete class only gives its nested IntentBuilder the setBoundsBias and setFilter calls. Those methods work on an existing builder, but nothing in this class constructs one from a mode integer, which is the only useful way to start. The class also has no static accessors for reading results out of the returned Intent. Users end up with a builder they cannot instantiate and a result they cannot decode.

I am adding three members that call straight into JNI, following the style of the setters already here. GetPlace and GetStatus each take a Context and an Intent, matching the Java order "(Landroid/content/Context;Landroid/content/Intent;)". Each resolves its static method ID lazily against class_ref on first use, packs both arguments into a stackalloc JValue array, and wraps the returned local reference with TransferLocalRef. GetPlace returns IPlace and GetStatus returns Statuses, which is the type the binding uses for the Java Status class.

Both statics carry the new modifier. The same static methods are also being bound on the abstract Zza class, and PlaceAutocomplete probably inherits from it, so without new the compiler would warn about hiding. I could let callers reach Zza.GetPlace through inheritance. I prefer declaring the methods here so they look up "getPlace" and "getStatus" against PlaceAutocomplete's own class_ref, which mirrors the Java surface users expect. The method-ID fields id_getPlace_Landroid_content_Context_Landroid_content_Intent_ and id_getStatus_… have to exist as statics on this class, alongside class_ref. I still need to check where they are declared so they do not collide with Zza's fields of the same name. PlacePicker also declares GetPlace(context, intent) with the new modifier, so the pattern is consistent across both classes.

The IntentBuilder(int mode) constructor follows the standard binding shape. It chains to base(IntPtr.Zero, DoNotTransfer) and returns early if a handle is already set. When GetType() is a managed subclass, it creates the instance by type with the "(I)V" signature so the Java callable wrapper is used. Otherwise it caches id_ctor_I from "<init>" and calls StartCreateInstance and FinishCreateInstance on class_ref. The summary comment on IntentBuilder needs to mention the constructor now, and id_ctor_I must be declared among the builder's own IDs, in the same place as the setter IDs.

There are a few edge cases. Either static can return null when the Intent carries no result; GetObject handles a null handle and returns null, so callers must check for it. The mode value is passed through unchecked, so an invalid value fails on the Java side, which is acceptable. Subclassing IntentBuilder must keep working through the GetType() branch.

A test should construct IntentBuilder with each documented mode and confirm that a non-zero Handle results. It should also call GetPlace and GetStatus on an empty Intent and check that each returns null rather than throwing. If possible, it should feed in an Intent produced by the autocomplete activity and check that the returned IPlace and Statuses are non-null and correctly typed. Finally, it should confirm that PlaceAutocomplete.GetPlace resolves against PlaceAutocomplete rather than the base class.